Two purchase postings that run at the same moment can assign overlapping sn numbers to new stbal rows. The new rows' numbering should stay unique under concurrent postings, so that each posting's rows get numbers no other posting uses.

The SQL batch built in this method reads max(sn) from stbal into @max_sn. It defaults to 1 when the table is empty, so numbering starts at 2, and the new rows are numbered from there. That read takes no lasting lock. Two postings can both see the same maximum and hand out the same sn values. The comment above the statement even admits the overlap. An identity column or a sequence would mean a schema change and touching whatever else relies on this numbering. So I'd rather serialize the read itself by adding updlock and holdlock hints to the max(sn) select. Holdlock keeps a range lock until commit, which blocks a concurrent insert past the maximum. Updlock stops two sessions from both taking shared locks and then deadlocking.

This only works if the read and the inserts that follow run in one transaction. I still need to confirm how this batch runs. A test should fire two postings at once and check that the sn values are distinct. It should also confirm that an empty table still starts at 2. The comment also has to be reworded to describe the lock instead of the race.